This control file imports namespaces from several outside libraries (ABSMRYGLIB, WAPRO.Base, ePocztaLibrary, Rebex.Mail, the Wife library, DevExpress charts and the form skeletons). The file should build against only the dependencies the project still references, so it compiles and can be tested without those packages.

Right now the file opens with using directives for ABSMRYGLIB, ABSMRYGLIB.Klasy, WAPRO.Base, WAPRO.Base.Klasy.MRGLIB, PELSANIA.RALSAVEL.Wife.Lib, PeldaLor.Formularze.Szkielety, ePocztaLibrary, Rebex.Mail and DevExpress.XtraCharts. Once those assemblies are gone from the references, a directive that names a missing namespace is a compile error even if no type from it is used. I could keep the packages referenced only for this file, but the aim is a project that builds without them. Dropping the directives is the smallest fix. PELSANIA.RALSAVEL.Administrator, PeldaLor.Klasy, PeldaLor.Formularze and System.Net.Mail stay, because the program's own wrappers and mail types still come from there.

The risk is a type or extension method in the file body that only resolved through one of the dropped namespaces. If it is a type, the build fails loudly. If it is an extension method, a call could bind to a different overload or stop compiling. So I need to go through each identifier in the file and check what it resolves to once the directives are gone. Anything that still depends on them needs an equivalent from the wrappers that remain. The other controls in this namespace probably need the same cleanup. The main check is a clean build, and then a run of the test project against the database so the start path and grids still load.